The invoice page's email-resend path still builds its client from the old "Hit" tools service proxy. That proxy is being retired now that the tools service has been renamed under the RENVAREX naming. The page should send the email through the renamed tools service instead. It should also stop pulling in namespaces it no longer uses, so that it keeps compiling once the old service references are removed.

Today, when ckbSentEmail is checked, the code creates a client with HitWcfFactory.Create<svcHitToolsClient>() and then fills a dictionary with ACC_ID and other parameters. svcHitToolsClient comes from the RENVAREX.Silverlight.SettingHitToolsService namespace. That reference is being replaced by the renamed tools service, so I'm switching the import to SettingRenvarexToolsService and creating svcRenvarexToolsClient instead. I'm keeping HitWcfFactory as the factory because only the client type needs to change here. The rest of the call, with the same parameters and the same handling afterwards, should stay as it is. That assumes the renamed client exposes the same operation and completion event, which I still need to confirm against the regenerated proxy.

While I'm in the using block, I'm removing imports this file doesn't appear to need: SendService, OtherEntity, InvBarcodeLablesService, Entities.Entity, OtherEntities.Invs, SM, FI and GenericParsing. Some of them may point at references that are being dropped. Before I finalise, I should build to confirm nothing still depends on them. A manual test should check that ticking the email option still sends the mail with the right account id.